The fields `_a` and `_b` in BoolObject say nothing about what they hold. Anyone reading the value setter or the initialisation has to work out by hand which step applies to a false vote and which to a true one. The names should state their purpose, and behaviour must not change.

BoolObject tracks a counter, `_count`. Each assignment to the property adds `_a` when the value is false and `_b` when it is true. `_result` is then recomputed from `_originResult`: it is true when the count is zero if the origin was true, and true when the count is non-zero otherwise. The initialisation method sets `_a` to 1 and `_b` to -1 when `result` is true, flips them when it is false, and resets `_count`. The logic itself works. The problem is that the two names hide which increment belongs to which input. I am renaming them to `_falseStep` and `_trueStep`, which match the branches of the ternary.

This is a pure rename. Both fields are private, so the setter, the field declarations and the sign assignments in the initialiser should be the only places that change. The defaults of 1 and -1 stay the same. I will still search the project for reflection or serialisation that uses the old names before I rely on that. A test should assign sequences of true and false under both initial results and check that `_result` is the same before and after the rename.